When code generation keeps failing, the error report is delivered to the active form synchronously, so the background job thread stalls until the UI has handled it. That can freeze code generation or deadlock with a busy UI thread. The job thread should report the error and continue without waiting. Separately, the timer's internal setting should come from the configured InstantCodeProperties value when the component is initialised.

In the job's exception handler, once exceptionCount reaches exceptionMaxLimit, the code calls Form.ActiveForm.Invoke with ShowError. Invoke blocks until the UI thread runs the delegate. If the UI thread is waiting on the job, or showing a modal error, the worker hangs and exceptionCount is not reset. Form.ActiveForm is also read twice, so the null check can pass and the second read can return null if focus changes in between. I'm switching to BeginInvoke so the error is queued and the thread resets the counter straight away. I read ActiveForm once into a local. The catch is that ShowError now runs later. I need to check that it does not depend on state the job changes afterwards. The exception object itself is simply passed along.

In the constructor, next to timer.Interval, I also set TimerInternal from InstantCodeProperties.TimerInternal so it follows the configured value. A test should check that the job thread returns from the handler while the UI thread is blocked, and that exceptionCount goes back to zero.